In the extended product manager, the bulk activity update and the operation in the second affected block catch any exception from the server call and ignore it. The user then sees the completion message even when the update failed. Failures should be reported to the user with the error text, and no completion message should appear when a failure happens. Separately, the modal dialogs opened from this manager (the set-value dialog for price editing and the constructed removal dialogs) are never released after use. They should be cleaned up properly so the forms don't pile up resources.

Right now the block that sends `spProduct_BulkUpdateActivity`, and a second similar block further down, wrap `ResponseMessage.RestoreObject(SendToServer(...))` in a try with an empty `catch (Exception)`. Execution falls through to the code that follows, which according to the existing comment shows the completion message whether or not the call worked. The comment itself records this as the current behaviour, so the fix is clear. The catch should report the failure and leave the handler.

I'll capture the exception and show `ex.Message` in a `MessageBox` with `ResManager.DefaultMessageCaption`, `MessageBoxButtons.OK` and `MessageBoxIcon.Error`, then `return`. That matches the caption already used for messages here. An early return is simpler than a success flag threaded down to the completion code. I still need to check that nothing after the try in these cases has to run on failure, such as cleanup or a grid refresh. Anything like that would be skipped by returning. I'll also update the comment so it describes the new behaviour.

For disposal, `frmProductManagerSetValue` in `PriceEditingMode` is a plain local. Wrapping it in a `using` block that covers the `if (ShowDialog(...) == DialogResult.OK)` statement keeps the dialog's values readable inside the body and disposes it afterwards. The constructed dialogs in the two removal branches are different. The code goes on to use `SelectedMode` in a switch. I'll read `SelectedMode` into a local right after `ShowDialog`, call `Dispose()`, and switch on the local. That avoids reading a property from a disposed form. It also avoids wrapping the large switch bodies in a `using`, which would mean reindenting a lot of code. The catch is that these switch bodies must not touch `constructedDialog` again. I need to check that before relying on this.

To test, I'll make the server call throw. There should be exactly one error box with the exception text and no completion message. On success, the completion message should appear as before. For the dialogs, the price editing and removal flows should still act on the selected mode and values after the dialog closes, for both OK and cancel.